The statistics and histogram code in the data arranger form is hard to follow because of its names. Locals such as tempD, temp, jumper, binV, binP, doub, cDouble, lbl, slowerPos and in_between_ranges say nothing about what they hold. The helper CalculateLeftBorder is also used for the right border. The percentage helpers turn integers into doubles by formatting them as strings and parsing them back. One counter is misspelled. I'd like this code to read clearly so the binning and border logic can be reviewed, with every displayed and exported value unchanged.

The form reads a range into rawData and fills text boxes with mean-relative percentages and 5% borders. It then splits the sorted data into bins in three places: the initial histogram build, the recomputation from the grid's To row, and the worksheet export with chart labels. The logic is right, but the names hide it. jumper is really the read position in rawData, and temp, tempD and binP hold one bin's values and its share. tempD also means a parsed cell value in one method, a bin list in another and a bin share in a third. slowerPos counts samples taken while moving inward from the extremes to find the central range. in_between_ranges is the list of interior bin edges. doub and cDouble are a label's end and start.

The worst case is CalculateLeftBorder. It is called once on the ascending list for the left border. It is called again after rawData.Reverse() for the right border, as its own summary says. A reader of the right-border call would reasonably think it is a bug. I'll name the method for what it computes, the value 5% in from the start of the list, whatever the order. I'll also update the comment near the Reverse call that mentions it. Renaming one shared method seems better than splitting it into left and right versions, since the body would be duplicated for no gain.

In the four tail helpers, double.Parse(lpos.ToString()) divided by double.Parse(dlist.Count.ToString()) is a string round trip. It also depends on the current culture parsing back what it just formatted. A plain cast on the numerator gives the same value for any int, so I'll use (double)lpos / dlist.Count and the same for rpos. The (double) cast on rawData.Count assigned to a double count is redundant. Since count is a double, binValues.Count / count already divides in floating point, so those casts can go too.

The one spot I need to verify is the export loop. It divides histogramData[outer].Count by allRawCount, and I'd like to drop the explicit cast there as well. That is only safe if allRawCount is declared as a double. If it is an int, dropping the cast turns the division into integer division and every exported bin share but a full one becomes 0%. I have to check that declaration before removing the cast, and keep the cast if it is anything else. While there I'll rename tempD in that loop to binShare, and fix columntCounter in the label writer.

Everything else is a local rename inside one method, so nothing outside has to change. The only member renamed is the private border helper, and its two call sites are in the reading routine. The comparisons must keep their exact form: >= for the first bin, > for interior bins, and the tail loop starting at the current read position. The comments that explain those rules should use the new names. The loop-bound comment for the central range should now talk about samples taken instead of slowerPos.

A test would pin the behaviour rather than the names. On a small known list such as 1, 2, 3, 4, 10, the border text boxes, the left and right 1 and 2 StDev shares, and the central-range edges should match today's output. The histogram percentages should also match for a given bin count. So should the bin shares written by the export, which is the case that would catch integer division if the count type were wrong. A list of ten values should still give the first element as both borders.